The generated P3R type files begin with a pile of using directives and aliases that they don't use, such as GenericReader, FunctionParamFactory and the AssetManagers interfaces. This clutter produces analyzer warnings and makes the headers harder to read. It should be cleaned up without changing how the files compile or behave.

This file imports the GenericReader alias, the AssetManagers.Interfaces namespace and the FunctionParamFactory alias. I'm fairly sure none of them is referenced in the body. The body probably relies only on FunctionParamInterface, the Factories.Interfaces types, the UE5_4_4 types and System.Buffers. So I'll drop those three and keep the rest. The same header pattern repeats across the sibling type files, so I'm cleaning them together. A couple of those files actually lack Factories.Interfaces or UE5_4_4 imports that they need, and those need the imports added rather than removed.

While going through the sibling files, I found that the URadialForceComponent bitfield getters for bImpulseVelChange and bIgnoreOwningActor test the masked byte with == 0, which inverts the result. That should be != 0. The XOR-based setters rely on the getter, so they should behave correctly once it is fixed.

The main check is that everything still compiles after each removal. A test should set each flag and read it back, and confirm that the neighbouring bit in the shared byte is left untouched.